Several handlers in this form use short, unclear local names, which makes them hard to read and review. In the PDF summary preview these are mghs, hgsf1, bounds4 and brush2. In the import and export menu handlers for runs 1 to 3, the file dialogs are all called fd. A reader has to trace each use to learn what the variable holds. I want names that describe each object: the grid row style, the centred string format, the black frame rectangle and its brush, and open versus save dialogs. Behaviour must stay exactly the same: identical PDF output, dialog titles, filters and default file names.

The summary preview builds a PdfGrid named maxSummaryGrid. It creates a PdfGridRowStyle called mghs, in 8-point Times Roman with a black brush, and assigns it to rows 0 to 2. It then creates a PdfStringFormat called hgsf1, centred horizontally and vertically, and assigns it to columns 0 through 10. Further down, the page gets a black RectangleF called bounds4, at 100,100 and 633 by 452, drawn with a PdfSolidBrush called brush2. The chart image goes inside it at 101,101, sized 631 by 450, so a 1-point frame shows around the image. The six run handlers each create a dialog called fd. Three are OpenFileDialog instances with the title "Open miniPRO Run File", and three are SaveFileDialog instances with the title "Export miniPRO Run File". All of them use the filter "miniPRO Run|*.csv".

None of this is wrong at runtime. The problem is that the names carry no meaning. "mghs" and "hgsf1" look like abbreviations of something about a header, but the row style is applied to the three data rows, not the header. The comment beside it says so. "bounds4" and "brush2" suggest siblings that this method does not use. "fd" is used for both open and save dialogs, so nothing tells them apart at a glance. I'm renaming the row style to Gridstyle, the string format to tmpStrFormat, the rectangle to rect and its brush to border. The dialogs become openDialog in the import handlers and saveDialog in the export handlers. Gridstyle's capitalisation is unusual for a local, but it still reads better than what is there.

The code itself points to a bigger cleanup. The three import handlers differ only in the run number, and the three export handlers differ only in the grid and the description. The eleven column-format assignments could be a loop. I'm deliberately not doing any of that here. A rename-only change can be checked by reading it, while pulling out a shared handler or a loop changes control flow and deserves its own review. Keeping this to identifiers means every statement still does the same thing in the same order.

The risk in a rename is collision or shadowing. Before settling on rect and border, I need to confirm that the preview method has no other local or field of those names that the new locals would hide or clash with. The compiler catches a duplicate local, but it does not catch shadowing a field. The dialog names live in separate methods, so they are independent. I also have to make sure every use is renamed, including the SafeFileName and FileName reads and the FileName assignment from desc_Run1, desc_Run2 and desc_Run3. Otherwise the build breaks or, worse, an unintended member binds.

Other files get the same treatment in the same pass. The print path's misleading headerStyle becomes rowStyle, the misspelled Heaading1 becomes font, and a redundant string concatenation for the Output.pdf path is collapsed. The serial LineReceived handler's rpmDynoTable1 becomes runTable, since it holds whichever run's table is selected, not always run 1's. The splash thread local is also renamed. None of these changes behaviour either.

Since nothing observable should change, verification is a regression check. The previewed PDF should have the same row heights and fonts, the same centred columns, the 50-point widths on columns 1 and 8, and the same framed image. Each import should open a dialog with the same title and filter and pass the same file name, path and run number to chartDyno_importCSV. Each export should sort by column 11, offer the run description as the default file name and hand the chosen path to chartDyno_exportCSV. A clean build with no new warnings is the main signal.